On the Draw form, nothing happens when the user works the controls. Choosing Fast, Best Known or Extensive does not lock or unlock the millions box. Typing a number of millions does nothing. The 2-, 3- and 4-times weight combos do not change the weights used. The form-level load, shown, activate, resize, key, paint and close behaviour is also missing, and the class does not seem to hold the draw total, the three weights or its re-entry flags at all. The form should respond to its controls and its own events as the code in each handler describes.

The class frm_Draw already has handlers for these events, with the right names and bodies. rbtn_DrawFast_CheckedChanged and rbtn_DrawBestKnown_CheckedChanged disable tbox_Millions. rbtn_DrawExtensive_CheckedChanged sets DrawNumTot from GPC_StrToInt(tbox_Millions.Text) times 1000000. The cbox_2times, cbox_3times and cbox_4times handlers copy the combo text into Weight2times, Weight3times and Weight4times. None of these subs has a Handles clause, so for Visual Basic they are ordinary private methods. Unless something calls them, they never run. The same is true of the form's own handlers spread across the other partial files: frm_Draw_Load, _Shown, _Activated, _SizeChanged, Me_KeyDown, frm_FormClosed and frm_Draw_Paint.

Besides the wiring, the handlers use DrawNumTot and the three weight fields, and I can't find where the class declares them. I'll declare them as private Integers at the top of this partial file. Integer suits a count of millions times a million and the small combo weights. I'll also declare tbox_Millions_ExecuteCode and cbox_ChooseSavedDraw_ExecuteCode2 as Booleans there. They are probably the guards the "two ways this event can be triggered" comments refer to, which tell a user action apart from a property set in code. I still need to check each place they are read, so the default False matches what those checks expect.

I'm choosing Handles clauses over AddHandler calls in Load. The controls are WithEvents fields of the designer half of the partial class, so Handles is the normal way to connect them. The link sits next to each handler. It also avoids the risk of wiring an event twice, or too late. The form events become Handles MyBase.Load, Shown, Activated and so on. The odd pairs keep their names and point at the real control, such as cbox_ChooseSavedDraw_MouseDown handling cbox_SavedDraws.MouseDown. I need to confirm that every control name I reference exists as a WithEvents field, or the build fails.

Wiring brings a timing edge case. With Handles, events raised while InitializeComponent sets Checked or Text will now reach these handlers before Load runs. Load suspends repainting, which Shown must undo, and those two calls must stay paired, so both need to fire exactly once. Anything a handler touches during start-up has to exist by then. The weight handlers convert combo text to Integer implicitly. If a combo can hold text that is not a number, that would throw, so I'll check that their style and item lists rule this out. The handlers btn_SelectHighQualityDraw_Click and tmr_NewDrawCompleted_Tick become live too. The first shows a message box and then calls End, so the button must not be reachable by accident.

A test should open the form and check that Activated sets sp_ActiveFormNum to 4. Choosing Fast or Best Known should leave tbox_Millions disabled. Choosing Extensive with a value in the box should make DrawNumTot equal that value times one million. Picking items in each weight combo should update the matching weight. Closing the form should release it through M4x.SetThisFormToNothing(4), and the MDI area should repaint after the form is shown.